When a tab's list reload fails, for example because a category file holds bad data, the tab never tries to load again on later unlocks, so the list stays stale until the app restarts. Every new unlock should retry a load that failed.

In the tab fragment, the load path compares a fresh md5 of the source against _md5Hash and returns early when they match. Today it assigns _md5Hash before calling _videoCollection.GetData, so when GetData throws (logged as "ERROR on GetData in Tabs"), the new hash is already recorded. On the next unlock the hashes match and no reload happens. I'll move the assignment to after the collection is rebuilt and the Ad row is placed, just before ShowCollection. A failed load then leaves the old hash, and the next attempt runs again. I'd rather do this than reset the hash inside the catch, because the hash should only ever mean "this content is on screen."

The test launches the app and waits for the first list to have 4 children. It then overwrites categories/kino.json with content that makes GetData fail. It broadcasts ActionUserPresent twice and expects the error log line count to reach 1 and then 2. A second error proves the second unlock retried instead of skipping on a matching hash.